Searching with keywords that contain spaces, ampersands, question marks, hash signs or non-ASCII text such as Chinese characters can fail or return wrong results. The search request's query string gets broken by these characters. Any user-typed keyword should reach the server intact.

Right now getSearchResult builds the request URL by plain string concatenation: NewUrlUtils.baseUrl plus NewUrlUtils.searchAll plus the size, cp and kw parameters. size and cp are ints, so they are harmless. kw is raw user text, though. An "&" in it starts a new parameter, "#" cuts off the rest of the URL as a fragment, and "+" or a space may be read as something else. Non-ASCII characters are left to System.Uri, and I'm not sure it encodes them the way the server expects.

The smallest fix is to pass kw through System.Uri.EscapeDataString. That percent-encodes reserved characters and encodes non-ASCII text as UTF-8. It's better than EscapeUriString, which leaves "&", "?" and "#" alone. The rest of the call, the callback and the response handling don't change. A null kw would make EscapeDataString throw, so callers probably need checking. Other request builders in this class may also concatenate user text and are worth a look. A test should show that keywords containing "&", "#", spaces and Chinese text come through as a single, correctly encoded kw value.